Record timestamps in the data and GSM records are parsed with whatever culture the machine runs under. On a month-first locale they come out with day and month swapped, or they fail to parse at all. Parsing must give the same result under any culture, and the tests need to be able to prove that.

The parsers rebuild the packed yyMMddHHmmss fields as "dd/MM/yy HH:mm:ss" and hand the string to Convert.ToDateTime, which reads it using the current culture. Under en-US, "15/03/24" fails because there is no month 15. A value like "05/03/24" parses quietly as May 3rd. The existing comment even says the order only holds under a day-first culture. The fix is DateTime.ParseExact with the exact "dd/MM/yy HH:mm:ss" format and InvariantCulture. I'm not reordering the string to suit each locale, because the format is fixed by the record and should not depend on the host. The two-digit year is still resolved by the invariant calendar's cutoff, so that behaviour is probably unchanged in practice.

To test this, I'm adding a helper in the shared test utilities that takes a culture name and an Action. It switches CultureInfo.CurrentCulture for the duration of the action and restores it in a finally block, so a failing assertion cannot leak the culture into other tests. The tests should parse the same record under a month-first culture and a day-first one. They should pin down a day above 12, which must not throw, and a day at 12 or below, which must not have day and month swapped.